LobbyUIControl holds the lobby's popups and their state under real fields such as activeEvents, playerInfo, homeUIControl, eventPopup, limitedSalePopup, packageSalePopup and attendancePopup. The popup code reaches them only through pass-through properties with long hex-like names. That makes the event, limited-sale, package-sale, attendance and first-stage tutorial flows hard to read, review and debug. Please drop these alias properties so the code uses the real field names everywhere, across all of the class's partial files and InGameResultUIControl. Popup behaviour must stay exactly as it is today.

In this part of LobbyUIControl, the popup flow works entirely through properties whose names are unclear strings like c6d7327b93e6b06bed0a715c6353aefd0 or cc56d035af32dd3482636ba9008a570a0. Each one only gets and sets a named field: activeEvents, playerInfo, homeUIControl, eventPopup, limitedSalePopup, packageSalePopup, attendancePopup. The tutorial check compares playerInfo against Network.Instance.GetMyInfo(). CheckEventPopup and ShowEventPopup take entries off the front of the activeEvents list. The sale and attendance methods create their popup from a prefab on first use and destroy it and clear the reference when it is hidden. None of that logic is wrong. The aliases just hide which state each line touches, and that is the whole problem.

I am removing the aliases from the declarations file, the list of fields near the top of the class. Once they are gone, every reference in every partial file stops compiling until it points at the real field. So this file, the mail, settings and achievement panel code, and InGameResultUIControl all need the same mechanical rename. InGameResultUIControl uses names like arenaBattleReadyUIControl and finishResult. I could keep the aliases and only add comments, or rename the aliases to readable names. Either way there would be two names for each piece of state. Going straight to the field leaves one name and drops a layer of indirection that does nothing.

I am keeping the scope tight. Fields that are plain fields and not aliases keep their current names for now, because renaming them is a separate job that needs its own reasoning about meaning. Those include c987b237245b6e10b29f8a156a92d9224, c704f8005c39a64e6bde4353b15cd9f28, c2d7dcb26d446bb9759a938a3faf46516 and c8ab9433194d0782e0141c0158679d214. Any remaining use of a removed alias, including the ones for plasma fusion, earth map, partner, friend list, dungeon-unlimited ready UI, the character-image collider and earthUIObject, still needs a search across the rest of the class so the build does not break somewhere I haven't touched.

One edge case needs care. ShowLimitedSalePopup and the package-sale method both declare a local GameObject with the same name as the field they now use, limitedSalePopup and packageSalePopup. Inside the creation block the simple name means the local, so the component assignment has to be written as this.limitedSalePopup and this.packageSalePopup, or it would assign to the GameObject local. The null check sits before the local is declared, and the uses after the block are outside its scope, so both of those resolve to the field. Renaming the locals would avoid the shadowing entirely. I am keeping the edit minimal and qualifying the assignment instead. I still need to confirm that the project's C# compiler accepts the same simple name meaning the field outside the block and the local inside it.

Everything else has to stay exactly the same. The only changes are the names in the expressions: the order of the activeEvents[0] reads before RemoveAt(0), the recursion back into CheckEventPopup when an event can't be shown, the "== true" argument to ShowNewDrTutorial, and the Destroy-then-null sequence in each hide path. ShowAttendanceUIBody still creates attendancePopup up front when it is null, so the destroy on show == false always has a non-null target.

A test should cover the behaviour, not the names. With several active events, each call to ShowEventPopup should consume at least one entry, and when the list runs empty the popup should be deactivated. Showing a sale popup twice should reuse one instance, and hiding it should destroy it and clear the reference. For the limited-sale and package-sale popups specifically, the component should end up in the field and not be lost to the local.